Saving settings through our custom settings provider always rewrites the user configuration file, even when nothing has changed. The provider should write only the values that actually changed. It should also leave the file untouched when no value is dirty, so needless writes and file churn stop.

Right now SetPropertyValues opens the per-user roaming-and-local configuration through ConfigurationManager.OpenExeConfiguration and fetches the ClientSettingsSection via getAbschnitt with the create flag set. It then loops over every SettingsPropertyValue in values and builds a fresh SettingElement for each one. So every save touches every setting, and the file is probably saved afterwards whether or not anything differs. The cause is simply that IsDirty is never consulted.

I return early when no value is dirty, before the configuration is even opened. That way getAbschnitt(cfg, True) never gets the chance to create a section, and nothing is written. The loop then goes over only the dirty values. The collection is non-generic, so I need Cast(Of SettingsPropertyValue). Settings that stay clean keep whatever element already sits in the section, because the rest of the method still works on that existing section. A test should check two things. Saving with no dirty values leaves the file's timestamp and contents unchanged. Changing one value rewrites only that element and keeps the others as they are.